The script import dialog under Administration › Scripts no longer builds against the current platform libraries. The data-access layer, the file/source-control picker controls, the info box type enum, the yes/no domain values and the agent factory have all moved or changed shape, so this page breaks the build. I want the dialog working again with the same behaviour as today: pick a script from a source control provider or a server, or upload one; show errors in the error box; then create the script, its parameters and its first version.

Right now the page creates a single SourceControlFileFolderPicker and sets either SourceControlProviderId or ServerId on it, depending on which id the page was opened with. It reads the provider through StoredProcs.Providers_GetProvider(...).Execute() and the server through StoredProcs.Environments_GetServer(this.ServerId, 0). It writes the script, its parameters and its version through StoredProcs calls, and the script call passes YN.Yes domain values. The error box uses InfoBox.InfoBoxTypes.Error, and the agent is created by passing the nullable ServerId straight to Util.Agents.CreateAgentFromId. None of these match the updated libraries any more, so the page fails to build. The job is to follow those API changes without changing what the dialog does.

The picker is the one piece that needs some thought. The combined folder/file picker is no longer the right fit, and the current choices are a source-control browser and a server file browser, which are separate controls. Setting properties after construction would mean casting later on. I'd rather choose the concrete control once, before the branching: a ScmBrowserTextBox bound to ProviderId when there is a provider, and otherwise a FileBrowserTextBox bound to ServerId with IncludeFiles on and no BindToControlId. Both derive from ValidatingTextBox, so the rest of the page can keep using txtFileBrowser through Text, Visible and Required. That also means the later branches no longer assign ServerId or SourceControlProviderId to it. Both start out Required and invisible, as the old picker did, and the branches still flip visibility the same way. In the upload case the page still builds a FileBrowserTextBox with a null ServerId, but it stays hidden, so that should be harmless. I need to confirm these controls accept nullable ids.

The data calls move to DB.* methods that run immediately, so the trailing Execute() calls go away. Scripts_CreateOrUpdateScript now takes plain booleans, so true, true replaces the two YN.Yes values and .Value still yields the new id. Environments_GetServer now takes only the server id, so I drop the zero argument but keep the StoredProcs call and Servers.First(), since nothing in the update forces that one to move. The comment above it still says zero is passed as the second argument, so I should reword it to match the new call. InfoBoxType.Error replaces the nested enum.

Because CreateAgentFromId now wants a non-nullable id, I call it with this.ServerId.Value. That is reached only when the file came from a server, so ServerId is set there. It is still worth checking that the Click handler's branch really is guarded by the server case and not just by the upload control being hidden, because a provider-sourced import must never reach it.

Two new usings are needed: Privobex.Agents, probably for the file operations or agent types that moved, and Privobex.BuildMaster.Extensibility, probably for DB or InfoBoxType. Other pages that use the old picker or the old StoredProcs signatures are likely being updated in the same way, and I'll check that they compile together.

For testing I want to exercise all three sources: import via a provider (the SCM browser is shown and the prompt names the provider), via a server (the file browser is shown, the prompt names the server, and the file is read through the agent), and via upload (the browser stays hidden). Then I want to confirm the save creates the script with both flags true, one parameter row per metadata parameter with Standard as the fallback input type, and a version holding the uploaded bytes, followed by a redirect to the script details page. A forced failure should still show the error box.